The CanOpen loader code still casts null to a nullable type in a few conditional assignments, and the IDE marks these casts as unnecessary. Other parts of the solution are being cleaned of similar redundant casts. The code should read cleanly without these warnings, and its behaviour must stay exactly the same.

Two conditional assignments use an explicit cast only so the compiler can infer the type. After the poll transfer, EntryStatus is set to `(GobexStatus?)null` when ready and to LDR_STATUS_BUSY otherwise. After the answer is parsed, ErrorInfo is set to `(uint?)null` when the status word is zero and to the raw status otherwise. The target properties are probably already GobexStatus? and uint?. With target-typed conditional expressions, the compiler takes the type from the assignment target, so the casts do nothing. I drop them instead of rewriting the assignments as if/else blocks, which would only add lines. This matches the redundant-cast removals going in elsewhere, such as the BaseParameter and MonitorRoot casts.

The thing to confirm is that the project's language version supports target-typed conditionals. I also need both properties to really be nullable, because otherwise the bare null would not compile. No call sites need to change. Tests should pin down the results. EntryStatus must be null when ready and LDR_STATUS_BUSY when not. ErrorInfo must be null for a zero status and equal to the status value for a non-zero one.